When a player loses a life and the lives component is then torn down (for example, when the game closes), the loss is not kept in the player's save. The loss needs to persist so lives are correctly accounted for on the next start.

The lives component's OnStart reads PersistentData.Life.WasLossOccured and calls AccountForLivesLost when it is nonzero. It also subscribes to OnLevelFinished and OnLevelStarted. OnStop unsubscribes from those events, but neither method calls its base. So the shared load and save behaviour in the parent class, probably the part that writes the component's data into PlayerSaveStorage under its SerializedName, never runs. A loss recorded in memory is then dropped when the component stops. The fix is for OnStart to call base.OnStart first and for OnStop to call base.OnStop last. Adding a separate save step inside the component would duplicate what the base already does. I still need to check that base.OnStart does not load data over anything this component sets itself.

The test gives the player 5 lives and loses one. It then destroys the component and reads the save through PlayerSaveStorage.Get(lives.SerializedName). It asserts that the "Life" entry has WasLossOccured equal to 1. This pins down that stopping the component writes the loss to the save.